When the net hangs in a V, its edge collider sometimes runs straight between the two handles and leaves out the bag, so the net catches no birds there. The collider should always follow the longer arc of the outline, through the bag, whether the outline has an odd or even number of points.

This method takes the outline and the two handle indices. It compares their gap with half the outline count. When the gap is smaller, it returns the wrapped arc, which runs from maxIndex to the end and then from 0 to minIndex. Otherwise it returns the direct range. So it already means to take the longer arc, even though the comment claims the shorter one. The fault is `hull.Count >> 1`. Integer halving truncates, so on an odd count a gap of exactly floor(n/2) falls to the direct range, which is the shorter arc. A V-shaped net probably gives just three outline points. With the handles adjacent at a gap of 1, 1 < 1 is false, and the collider shrinks to the two handles.

I'll compare against `hull.Count / 2f` so that odd counts split correctly. Even counts behave as before, because at a gap of exactly n/2 the two arcs are the same length. I'll also fix the comment and its example. A test should let the net settle into a V and assert that the edge points run handle2, lowest link, handle1, and that the middle point sits at the lowest link's height.